The preview and full-preview windows leak memory: every new camera frame or capture replaces the picture on screen but never frees the old one, so GDI+ memory grows for as long as the preview runs. When the camera stops answering partway through a frame, the read is retried, and the user gets "Info." boxes one after another instead of a single notice. The About dialog also needs to give the tray menu back however it is closed, including with its close box. These behaviours need fixing, and tests should hold them in place so they do not regress.

Today the preview code puts a new frame into a PictureBox by assigning Image directly, for example fullpreviewDialog.pictureBox1.Image and pictureBox2.Image in the full-preview path. The old image is dropped without Dispose, so its GDI+ handle stays alive until the finalizer runs, if it runs at all. The same path also clones TempBitmap and the source bitmaps and never disposes them. For the frame read, after Win32Api.ReadFile the code goes on and checks myWinHIDInReportBuffer even when re is false, so a dead handle leads to repeated attempts and a repeated "Info." box.

The production fix replaces the old picture whenever a new one is shown, using one helper on SP3 that swaps the image and disposes the old one. The helper must not dispose m_ALL_Bitmap, because the manual mask draws into it again. It also must not dispose the image when the same one is shown twice. I prefer one helper over a Dispose call at every assignment, because there are several pictures and the exceptions would be easy to get wrong at each site. Returning as soon as ReadFile fails ends the frame, which gives the single notice. My part here is the tests that pin all of this down.

To check that a picture was released, I can rely on GDI+: reading Width on a disposed Image throws ArgumentException. A small Released helper does that read on the UI thread through Driver.OnUi and maps the exception to true. The `image.Width < 0` branch only gives the expression a value when no exception is thrown. For the live preview, I take the current pictureBox1.Image, wait up to 5000 ms until a different frame is showing, and then assert the old one is released.

For the stalled camera, I save OpenHIDHandle, set it to IntPtr.Zero, and call LoadShrunkImage2 by reflection. I must do this through form.BeginInvoke, not OnUi, because the message box is modal and a synchronous call would block the test. I then answer "Info." once with Cancel. I assert that no second "Info." box appears within 2000 ms, with the message "the failed read was retried". At the end I restore the saved handle so later tests still have a working camera.

In the full-preview dialog, a second capture must release the first. The quick scan is the harder case. With QuickScancheckBox checked, a capture replaces both pictureBox1 and pictureBox2. pictureBox2 probably updates after the click returns, so I wait until it changes before I uncheck the box and assert that both earlier images are released. A final capture with quick scan off leaves the dialog in its normal state for the region and gain steps that follow.

For About_Dlg, the existing test closes it with btn_OK. I add a wait until the dialog is hidden and a check of TrayMenuEnabled. Then I open it again and set DialogResult to Cancel, which is what the close box does, and I expect the dialog to hide and the tray menu to come back the same way. The dialog itself may need a change for the close-box case; I still need to check how it re-enables the tray menu.